The extra-levy report only covers angles 1 (per client) and 2 (per client and settlement). Angles 3 and 4 are meant to give the same groupings, split by the ledger account assigned to each exchange. Today the tests do not cover them at all, and the test data has no exchange set on the contract notes and no exchange-to-account mapping. We want angles 3 and 4 exercised against realistic data, so a regression in the per-account grouping is caught. On a single-exchange dataset they should give the same per-client and per-settlement figures as angles 1 and 2.

The getExtralevies test seeds its data from the Levy_Rows script. That script puts every contract memo in branch B1 and maps B1 under zone Z1. It fills extralevy with 2024 rows for P1, P2 and P3, plus a cancelled row and a 2023 row that should be excluded, and it seeds levyadjust per firm. The theory then checks angle 1 and angle 2 output, with and without a zone filter. The expected strings net off firm 0001's adjustment, for example P1 at 17 levy total, 14 lv01 and 2.5 cs01.

Angles 3 and 4 group per ledger account of the exchange. That means the query probably needs two things: the exchange on the contract notes, and a table that maps an exchange to an account code. The setup leaves contractmemo.exchange untouched, so it may be null or whatever the fixture holds. It also seeds nothing into levyaccount. Any join through either of them would likely drop every row, and the angles could not be tested. The query itself still needs a look to confirm which columns it joins on.

I extend the setup rather than writing a separate fixture, so all four angles run against one dataset. The contractmemo update also sets exchange to 'NSE', which matches the exchange on every extralevy row. After clearing it, I seed levyaccount with two rows: NSE maps to L01 and BSE maps to L02. The BSE row has no levies. It tests that an account with nothing to report produces no output line, rather than an empty or zero row. With one live exchange, angle 3 should equal angle 1 and angle 4 should equal angle 2. That includes the adjustment netting and the exclusion of P3, the cancelled row and the 2023 row. So the new inline data reuses those expected strings exactly. The account code itself is not part of the expected format, which covers only party, turnover, levy total, lv01 and cs01.

I also update the comment above the theory to say that angles 3 and 4 behave like 1 and 2, but per ledger account. One risk is that setting exchange on every contract memo changes the existing angle 1 and 2 or zone-filter results. The expected strings for those cases stay the same, so the tests should confirm they are unaffected. A later case could add a second exchange with levies to show the per-account split, but this change pins down only parity on a single exchange.